The direction arrows drawn on GNSS chains, measurement lines and the other interactivity shapes are set up differently in each place. Each passes its own insertion point, source rectangle and colour to the dynamic sprite, and several of these reach for label or extent members that no longer fit the current geometry and camera API. The arrows should all be placed and cut out the same way, and take their colour from the stroke colour of the line they sit on. Then they look consistent across the views and this code builds against the current API again.

Right now the GNSS chain arrows and the measurement direction indicators in this file build `DynamicSprite<LineSegment>` with lambdas built on `SimpleLabel`, `SimpleLabelBoundingRectangle` and `SimpleLabelColor` keyed by a `LabelAnchor`. One uses `North` and the other `IndicatorUsedBySummary`. Other providers do the same job with `TntExtent.TopRight`, `segment.Position`/`BoundingBox` or `g => g.Anchor`. So the same kind of sprite is anchored and coloured by whatever member was handy in each place. Several of those members don't line up with how the geometry and camera types are exposed now.

I want one shared insertion point and one shared source rectangle for every direction indicator: `DirectionIndicatorInsertionPoint` and `DirectionIndicatorSourceRectangle`. The colour callback should ignore its argument and come from the style that is already in scope. In this file I keep the invert variants the code had. The chain arrows go through `Invert(style.StrokeColor, color => color.Invert())` and the measurement arrow through `Invert(style.StrokeColor, col => col.Invert(), col => col.Invert())`. That way the visible differences are the anchoring and the stroke colour as the base, not a silent change to how contrast is chosen. I considered keeping per-call-site lambdas with corrected member names. That would leave the sprites inconsistent again, and the next API rename would break each site separately.

A few call sites in this file also need to follow the current API. The clamp-to-ground branch takes its Z from `camera.LookAt.Z` instead of `RelativeTarget`. The comment says the test and the projection have to match what is drawn, so I need to make sure `LookAt` is the point the renderer actually clamps to. `Point3.ToVector3` now writes through an `out` parameter. `p0` is reassigned inside the stepping loop, so I have to check that it is still fully assigned before `p0 += ...` on every path. The arrow position uses `DimensionKind.XYZ`, matching the `new Point3(p0, DimensionKind.XYZ)` already used for the segments. The other providers get the same sprite treatment. They also pick up enum renames such as `ContourKind.CutContour`, `CoordinateOrder.NorthingEasting` and `PointRole.Unknown`, a cast to `TPSInstrumentSetup`, and an ellipsoid built from a transformed sphere.

Tests should pin down three things. A chain long enough to need several arrows still gets one per `step` of distance. Each arrow's rotation still comes from `Atan2(direction.Y, direction.X)` at two-thirds along the segment. In clamp-to-ground mode both endpoints share the camera's look-at Z. A rendering check should confirm that arrow colour follows the line's stroke colour rather than a label colour.